The preflight item model, which builds a preflight list entry from a property dictionary, has no test coverage. I want a test that pins down which dictionary keys it reads and how it turns the stored date value into a date. Then a renamed key or a wrong date conversion fails the build instead of silently showing wrong preflight settings.

PDFPreflightItemModel is built from a PropDict and exposes JobRecListName, LastUpdate and the bCheck_* flags. As I understand it, JobRecListDateTimeValue holds seconds since the Unix epoch, so 86400 should give 1970-01-02 midnight UTC. I'll compare after calling ToUniversalTime(). Comparing to a local DateTime would make the test pass or fail depending on the machine's time zone, and normalising to UTC avoids that. I'll add the test next to the existing resource-manager tests. It probably needs the TalviTec.PPSP.PrintService using for PropDict, which I still need to confirm.

The important case is the key names. The flag properties use a "b" prefix, so I set "bCheck_PDFX" and expect it to be true. I also set "Check_Text" without the prefix and expect bCheck_Text to stay false. That pins down that the model reads exact key names and does not match loosely. A true value for bCheck_PDFX alone would not show that, because a default of true could also explain it.